When the dinosaur respawns, it is supposed to avoid the location it last used. Today each respawned copy only avoids location 0, so a dinosaur can reappear where it just died. Respawns should always land somewhere other than the previous spot.

Each respawn picks mRandom with Random.Range over mDinoLocations. If it equals temp, it steps to the next index, wrapping from the last index back to 0. The trouble is that temp is an instance field. The dinosaur respawns as a new copy, and that copy's temp starts at 0, so the check only ever dodges location 0 rather than the location actually used. Making temp static lets the original and all its copies share one value, which is simpler than passing the last index into each new instance. The comment needs to change to say this. I still need to confirm that temp is set to the chosen location after each pick.

One edge case: a static outlives any single dinosaur, so its starting value is not fixed. The test should not assert a particular first position. It should kill the copy repeatedly and check that, with two locations, each new copy takes the other one.